On machines whose regional settings use a comma as the decimal separator (German, French and many others), star records are read and written wrongly. Fractional fields such as the RA seconds, Dec seconds, mid time, the RA and Dec motion terms and the parallax either fail to parse or come out with a comma when the record is written back. Parallax then silently falls back to 1 and the others to 0. The fixed-column record format always uses a point. Reading and writing should give the same result whatever the user's locale.

Right now the decoding code calls double.TryParse on fixed-column substrings with no format provider, so it uses the thread's current culture. The comment above the RA seconds parse even says this: the file's decimal separator has to match the machine's. Under a comma-decimal culture, a field like the RA seconds with a point in it either fails or is misread. When it fails, the fallback kicks in, which is 0 for most fields and 1 for parallax. The encoding side has the same dependency. AppendFormat with F4, F3 and F1 and the custom "+0.00000;-0.00000" ToString patterns all produce the culture's separator, so a record written on such a machine ends up with commas in columns that other tools, and other users' machines, expect to hold points.

The cause is one assumption that shows up in every floating-point read and write. The file format is fixed and culture-neutral, so the fix is to state that at each call. I'll pass CultureInfo.InvariantCulture to every double.TryParse in the decoder, and to every AppendFormat and ToString in the encoder that formats a double with decimals. I won't switch the thread culture around the parse and format calls. That changes global state, it is fragile if exceptions are thrown, and it hides the format's real requirement. A shared provider field would also work, but passing the invariant culture inline keeps each call obviously right on its own.

With an explicit provider I also have to give NumberStyles, and I'll use Float | AllowThousands, which is what the one-argument overload uses by default. That way the accepted inputs stay the same apart from the separator: leading and trailing whitespace (these fields are space-padded), a leading sign and exponents all still parse. AllowThousands now means a comma is taken as a group separator and not a decimal one. That is acceptable, because a comma in these columns is not valid for the format anyway.

The Int32.TryParse calls for hours, minutes and years, and the "{0,2:F0}" formats for whole-number values, have no decimal separator, so I'm leaving them as they are. F0 has no fractional part, so it looks culture-insensitive. The only worry would be a culture with unusual digits or a different negative sign, and that is rare enough to leave alone. The Substring truncations after ToString still cut at 8 and 7 characters. Those widths don't change because the invariant separator is one character, just like the comma was. The existing comment about values of 10 or more being truncated still holds, and I'm not changing that behaviour here. I need a using for System.Globalization. The comment about the current culture has to be reworded so it says the file always uses a point.

The parallax fallback stays as it is. On failure it still becomes 1, and the comment about that is still accurate. What changes is that a valid parallax field no longer hits that fallback just because of the locale.

A test should set CurrentCulture to something like de-DE. It should decode a known record line and check that rAsecs, dECsecs, midT, the four motion terms and parallax match the expected fractional values. Then it should encode the result and check that the output contains points, with the same column layout, and that it round-trips back to the same values. The same test should pass under the invariant culture and en-US too.